The red-dot tip check in `garderel` switches on `myTip`, but its case labels mix an unrelated activity constant with bare numbers. That makes it unclear which tip each branch handles and easy to break later. Each case should name the tip it checks.

The switch on `myTip` works out whether each tip should show. The first case label is `ActivityModule.NewLogin7`, an activity identifier, yet its branch checks the daily continue-sign awards from `PlayerModule`. The other labels are the bare literals 2, 3 and 4. The 7-day branch reads `ActivityModule.NewLogin7` itself in its `Find` call, so reusing that constant as the switch label mixes two meanings. It only matches if its value happens to equal the daily-sign tip's value. Probably the `MyTip` type already has named members for each tip: `DailySign`, `Activity7Day`, `DoubleBuff` and `TaskOfDailyAndAchieve`. Using those members ties each branch to its tip.

Before relying on this, I need to confirm that each `MyTip` member's value equals the literal it replaces. `DailySign` must also equal the current value of `NewLogin7`, or existing callers will reach a different branch. If `myTip` is declared as an int rather than `MyTip`, the labels need a matching type. The branch bodies stay the same. A test should call the check with each tip value and confirm the right branch runs, especially daily sign.